The welcome screen only shows tiles for Soldera Smart Programmers. Other command stations on the network are never discovered from here and never appear. That covers Soldera Smart Boxes, Soldera Programmer Boards and Network Device Connectors. Smart measure cars are also not searched for again when discovery runs. The welcome screen should list every supported station it finds, so users can start working with any of them from one place. Discovery can run more than once, so a station that is found again must not produce a second tile.

Today the WelcomeViewModel constructor subscribes only to SolderaSmartProgrammer.SolderaSmartProgrammerFound, SmartMeasureCar.SmartMeasureCarFound and Notification.NotificationUpdated. That handler adds the found programmer to CommandStations and raises OnPropertyChanged for CommandStationsPanelVisible. In the later discovery block, the only call is SolderaSmartProgrammer.DiscoverSolderaSmartProgrammer() before Notification_Refreshed runs. So the other station kinds in BrilaTor have their own found events and discovery methods, but nothing here listens to those events or triggers those discoveries. SmartMeasureCar has a found handler, but Discover is never called from this spot.

I'll subscribe to SolderaSmartBox.SolderaSmartBoxFound, SolderaProgrammerBoard.SolderaProgrammerBoardFound and NetworkDeviceConnectorClient.NetworkDeviceConnectorFound, and call their discovery methods next to the existing one. I'll also call SmartMeasureCar.Discover(). The Smart Box discovery method lives on Esu.Platform2.Base, while its event is on SolderaSmartBox. That asymmetry is unclear to me, so I'll keep both as the library exposes them. I'm writing fully qualified names rather than adding usings, which avoids clashes with similarly named types in the PriteDor namespaces.

Copying the add-then-notify lambda four times would be repetitive. The bigger problem is that the discovery block can run again, so a station answering a second time would get a duplicate tile. I'll route all four station events through one private AddCommandStation(iCommandStation) helper. It skips the station if CommandStations already holds one with the same Name, and otherwise adds it and raises the property change. Matching by Name rather than by reference is deliberate: rediscovery probably creates a new object for the same device. Two distinct devices sharing a name would collapse into one tile, which is worth checking. The measure-car handler stays as it is, so it gets no duplicate check yet.

A test should fire each found event and check that a tile appears. It should also fire the same station twice and check that CommandStations gains one entry and CommandStationsPanelVisible is raised once.